The calibration commands on the VCG gateway have no way to run the SCiO sensor's self-test. The host cannot start it or move it through its stages, and it never sees the per-stage results the gateway reports, such as the step results, the exposure time, the alignment and validation values and the calibration wavelengths. Calibration state changes reported for the self-test are also ignored. We want the self-test to be drivable from the existing calibration command. Its results should be readable there, and each new run should report every result afresh rather than look unchanged from the previous run.

Today CalibrationCommands handles the chamber, test-weight and slope-and-motion calibrations. When a Tpdo3 reply comes in for one of those, it compares byte 1 with CalibrationState and raises the state change. It has Send overloads for those calibrations, but nothing for the SCiO self-test. So a Tpdo3.ScioSelfTest reply never reaches that state handling, and the self-test's SDO entries have no object on the host side.

The self-test's results live in their own SDO objects, the self-test index and the calibration-wavelengths index. A companion SDO command, ScioSelfTestSdoCommands, covers both. I'll create it in the constructor and expose it as SelfTest, with the comment saying the command registry registers it beside this command. That registration still needs checking. I'll also forward its properties, such as SelfTestStage, SelfTestStep1Result and ExposureTime, so callers can keep binding to the calibration command they already use. Some forwarding names are uneven: SelfTestStep5 maps to Step5Result, and ExposureTime has no prefix. I keep them as callers will see them. In the reply switch I add ScioSelfTest to the existing cases, so it shares the same state-change logic.

For sending, I'll add a Send(int selfTestCommand, int argument) overload. It builds the ScioSelfTest PDO byte, then the command byte, then the argument as big-endian bytes, and sends with the flag set to true. When the command is ELBELIA.Devices.Commands.Scio.Calibration.StartSelfTest, it first calls SelfTest.Reset(). Otherwise, a second run that produces the same values as the first would never surface as a change, and the UI would wait forever. I reset only on start, not on every stage, because later stages depend on earlier results staying visible. One edge to watch is that this new int/int overload must not collide with the existing Send overloads at call sites.

The gateway emulator also needs an emulated SCiO that answers the start command and pushes results unsolicited, so the whole flow can run without hardware. Tests should cover two things. First, a start command clears the values from an earlier run before new ones arrive. Second, the sent bytes are the ScioSelfTest code, then the command, then the big-endian argument. A test should also show that a ScioSelfTest state byte raises the state change, and that a deliberately wrong reference reading in the emulator gives a failing step-1 result.